Loading a map from a stream currently accepts whatever object types the data names and builds them all. Map loading should only accept the map save data and the string lists inside it. Anything else should be refused with a clear error, while existing saved maps keep loading.

In `InitFromStream` I create a `BinaryFormatter` with default type binding and cast the result to `MapSaveHelper`. The formatter resolves and constructs any type named in the stream before that cast ever runs. So a corrupt or foreign map file can make the loader build unrelated objects. I want binding to be an explicit allow-list. Setting `Binder` on the formatter I already use keeps the on-disk format unchanged, so old saves still read. Switching to a different serializer would break them.

The binder returns `MapSaveHelper` on an exact full-name match. Generic lists are harder: the name of `List<string>` embeds the assembly-qualified name of `System.String`, and that differs between runtimes. So I match on the `List`1[[System.String,` prefix with ordinal comparison. Every other type name throws a `SerializationException`. I still need to check each field of `MapSaveHelper`. Primitive arrays probably bypass the binder, but any other nested custom type would now be rejected. I also need to confirm that the existing catch around `InitFromStream` handles this exception sensibly. Tests should show that a previously saved map still loads, and that a stream serializing any other type fails.